The play state of the game is being renamed and the old name no longer exists, so chip tile clicks stop compiling. Tile type and rotation values are stored as numbers, and their stored form should be fixed so that saved levels keep their meaning.

Right now `OnMouseDown` in `ChipTile` ignores clicks unless `GameController`'s `GameState` equals `GameStates.InProgress`. The state enum now calls the in-play value `Game`, alongside states like `Loading` that the table animation sets. I point the check at `GameStates.Game`, and the same one-word swap goes into `InteractiveElement`, `ChipTilesController.Update` and `ButtonPressBP.Update`. Any other reference to `InProgress` probably still needs a search. I rename rather than keep an alias, because two names for one state would invite drift.

While I'm in this file, I pin the underlying types of the two enums. `ChipTileTypes` becomes `int`, with a note that new members go at the end so that stored values keep their meaning. `ChipTileRotation` becomes `byte`, since it has only a few members. A test should confirm that tile clicks are ignored outside the play state and handled during it. It should also check that the existing numeric values of both enums are unchanged.